The helper that uploads the current player's save to the test server lives in the shop/social test class, so other suites such as the developer-tools tests have to reach into that class to use it. That coupling is awkward. Shared server-save setup should sit with the test server so any suite can use it without depending on an unrelated test class.

Today ShopAdsSocialTests has an internal static UploadOwnSave. It takes the player's deviceInfo.guid, sets timeElapsed to 301, calls serverCtrl.SaveOnServer("normal"), and then waits until TestServer.SavePath("local:" + guid + ".dat") exists. DeveloperToolsTests calls ShopAdsSocialTests.UploadOwnSave, so one test class depends on another. This is server fixture behaviour, and it fits next to SavePath in TestServer. I'm moving it there as a public static method. Its body stays the same, except that it can call SavePath without the TestServer qualifier.

Other places need to change as well. I'm deleting the copy in ShopAdsSocialTests and pointing J38_VisitACity and the debugger test at TestServer.UploadOwnSave. I'm keeping the timeElapsed of 301 and the "normal" save type so that current behaviour is preserved. The 301 is probably there to get past some minimum-playtime check before the save goes through. Existing tests exercise the move. They should still see the save file appear and load it by guid.